These tests boot the game by hand in more than one place, and the copies have drifted: the level-play setup steps the engine once after loading the intro scene, but the reload in the progression test does not. Both places should boot the same way, so the tests stay consistent and easy to maintain.

Today `Play` seeds `Random`, calls `Start.Boot.Register()`, loads `GlobalPrefabs.Intro` with `EngineHost.Scene`, then calls `EngineHost.Step()` before `Level_Game`. Later, after `EngineHost.Reset()`, the progression test repeats only the register and scene calls and skips the step. It then reads `Progression_FromName("Park 1", Character.Gigi)`. That gap is probably an accident of copying. It means the reloaded state may not be fully initialised when the assertions on `totalScore` and `stars` run.

I'll route both sites through the single `Boot()` helper in this test class instead of patching the second copy by hand. That way the sequence lives in one place. I still need to confirm what `Boot()` does, and whether an extra step after the reset affects the saved progression record. The seed assignment stays outside the helper in `Play`. The progression test should still pass with the same expected total and one star, now that it uses the shared boot path.